The desktop window code has picked up small bits of noise. It has parentheses that group nothing, anonymous-object members that repeat their own names (`agents = agents`, `phoneId = phoneId`), and a local that only copies `command` when it is already "login" or "register". There is also a temporary array that is stored and then returned on the next line. None of this changes behaviour, but it makes the code harder to read and draws analyzer suggestions. Please tidy these spots so they read plainly, with every behaviour exactly as it is now.

This is a readability pass, so my main duty is to keep semantics identical. Four of the spots are redundant parentheses. In the update state, `availableUpdate?.Code > (Math.Max(seenUpdate, promptedUpdate))` wraps a single method call. In the manual-profile toggle the whole ternary condition is double-wrapped. In the controller lookup `(devices?["hosts"])` wraps a single element access. The helper that finds an executable wraps the whole LINQ chain in a `return ( ... )`. Dropping each of these leaves the same parse, because a method call, an element access and a full return expression are already atomic at those positions.

The one I look at hardest is the null-conditional chain `(devices?["hosts"])?.AsArray()...`. Parentheses around a null-conditional do change things in C#, because they end the short-circuit scope. Without them, `devices?["hosts"]?.AsArray()` short-circuits the whole chain to null when `devices` is null. With them, the parenthesized part yields null and the outer `?.` then short-circuits as well. Either way the result is null and the `is not { } controller` check returns null from the method. The outcome matches, so I can remove them.

The ternary `remove ? manual.Add(key) : manual.Remove(key)` inside `if (...)` is fine without the extra parens, since the if condition already delimits it. Both branches return bool from the set operations, so the meaning is unchanged.

The anonymous-object members `agents = agents` and `phoneId = phoneId` can use projection initializers. The inferred member names are `agents` and `phoneId`, so the JSON these produce for the view and for the `revoke-phone` request keeps the same property names. That matters, because the front end and the server depend on those keys. In the `login`/`register` case, `endpoint` is computed as `command == "login" ? "login" : "register"`. Inside that case label `command` can only be one of those two strings, so passing `command` straight to `account.Request` is equivalent. In `EnableMobileHandoff`, I return the array directly instead of going through `entries`. The element expressions still run in the same order, Codex, then the desktop handoff, then Claude, then DeepSeek, because array initializers evaluate left to right, and each `await` stays where it is.

Other files get the same treatment. The task-frame matcher's doubly negated return becomes a direct OR of positive checks; by De Morgan that is the same predicate, including the `.exe`-stripped comparison. The startup registration there now refers to `DesktopWindow.StartupKey` instead of repeating the Run key path literal. I need to confirm that constant exists with exactly that path and is accessible from that class. If it is not defined yet, it has to be added alongside this work, because the window reads `startup?.GetValue("CalviRio")` from the same Run key, and the two must stay pointed at one place.

Testing is mostly the compiler and the existing suite, since nothing should behave differently. If I add anything, it should pin the serialized property names of the state object (`agents`) and the revoke request (`phoneId`). It should also check that login and register still hit their respective endpoints, and that the executable lookup still returns null when no candidate exists on PATH.